The uninstall tests only point `http_proxy` at an unused local port when the variable is empty. If a developer or CI machine already has a real proxy configured, the tests can reach the network. The tests should always be cut off from real network access, whatever the surrounding environment sets.

The test setup redirects `XDG_DESKTOP_DIR`, `XDG_DATA_HOME` and `MONO_REGISTRY_PATH` into the temporary folder without conditions. `http_proxy` is handled differently: it is set only when `Environment.GetEnvironmentVariable("http_proxy")` is null or empty. In that case a `TcpListener` on loopback port 0 is started to grab a free port, the proxy is set to `http://127.0.0.1:` plus that port, and the listener is stopped. Nothing then listens on that port, so HTTP requests made through the proxy fail quickly. When a proxy is already set, the guard skips all of this and the inherited proxy stays in effect. Whether the test then hits the network depends on the machine it runs on.

I'll drop the guard and always override `http_proxy`, the same way the other variables are handled. I won't save and restore the old value. The tests should never use it, and the rest of the setup already overwrites variables without restoring them. One gap remains: another process could take the freed port before a request is made, but that risk exists today too. Uppercase `HTTP_PROXY` isn't touched, and I still need to check whether the code under test reads it. A test should set `http_proxy` to some other value beforehand, then assert that after setup it points at 127.0.0.1.